The capture form and its image helpers use names that describe the wrong thing, which makes the capture loop hard to follow. One flag sounds like "capture is running" but actually holds the long-exposure decision from the brightness check. Another sounds like "an image is ready" but means the stacking ring buffer has filled once. The shutter time is held in a variable named like a scale factor. The test-shot routine is named as a welcome routine. The reference-image helper is named as edge extraction although it subtracts a reference. Each of these should be named for what it does, with no change in behaviour.

In the capture loop, the field `Running` does not say whether capture is running. After each frame, the brightness check sets it to true when `brightness` is at or below `LongExposureLimitBox` with auto exposure checked. It sets it to false when brightness is above `ProgramModeLimitBox`. On the next attempt it decides which program mode the capture uses, and it is cleared when auto exposure is off. It also gates acceptance under `ModeExposureRadio`, the exposure label text, and the background mask in the image-processing code. Someone reading `Running == true` next to the mask would assume the mask runs whenever capture runs, and the comment there already says so, which is wrong. I will rename the field to `LongExposureOn` and correct that comment to say the mask runs during the long exposure.

`ImageReady` has the same problem. It becomes true when `FrameCount` wraps from `FrameCountBox.Value - 1` back to 0, it stays true, and from then on `StackFrames` uses every slot. It chooses between the "frame n of m" status text and stacking. It is reset in the start-up routine. `FrameBufferFull` says exactly this. `scaleX` is only ever `ShutterSecondsBox.Value` as a double. It is multiplied by 1,000,000 for `exposure_time` and shown rounded in the exposure label. The test shot also reuses it to restore the main exposure afterwards, so `shutterSeconds` fits all three uses. I will update the comment in the test shot that names it as well.

`ShowWelcomeAndApplyView` is the body behind `TestShotButton_Click`. It does show a message box first, but its real job is to take a shot at `TestExposureBox` seconds and then restore the exposure. I will name it `TakeTestShot`. In the helper file, `ExtractEdgesWithThreshold` builds a masked reference and subtracts it from the blended frame, so `SubtractReference` describes it. I will rename the sibling helpers whose summaries already describe hot-pixel removal and smoothing within a mask in the same spirit. The capture loop's local out variable, `differenceMask`, is really the masked reference, so it takes that name and the comment beside it changes to match.

I am choosing plain renames over more comments, because the existing comments already had to explain the names away, and one of them was misleading. I am also not merging the long-exposure flag into the trackbar state. `ExposureModeTrackBar` is only synced when `SyncExposureCheckBox` is checked, so the two can differ, and folding them together would change behaviour. Nothing about values, conditions or ordering should move.

The class is partial, so every reference has to move together: the field declarations, the start-up routine that resets the buffer flag, the mask path in the image code, and the call from the test-shot click. I am also renaming the trackbar mouse-up handlers, the test button handlers wired up in the designer code, and the colour-matrix helpers to match what they adjust. The designer's event wiring must point at the new handler names, or the build breaks. Any other callers of the image helpers probably need a check as well.

Because behaviour stays the same, the existing library tests are what I rely on. They need their calls switched to the new helper names, with the same inputs and expected pixel values. The cases that matter are that the bright speck at (1,1) and its dark neighbour become 50 while the dark speck at (5,5) is kept, and that only the masked speck is smoothed. The reference-subtraction case should also keep its expectations. If all of these still hold under the new names, the rename has not changed the image maths.